In the widget controller, the variable that holds the portal's agent channel is named `custChannel`, which suggests a customer channel. That misleads anyone reading how online agents and per-agent active sessions are computed. The name should match what the variable holds, with no change in behaviour. The same kind of naming cleanup goes on elsewhere.

The controller reads `_portalService.AgentChannel` into a local called `custChannel`. It uses that local three times. First it calls `GetAllUsers()`, filters out users with `AppearOffline` or an `OnlineStatus` of "OFFLINE", and falls back to an empty `ChatPlaceUser` array when the channel is null. Later, when `maxSessions > 0` or `ownCapacity.Count > 0` and the channel is non-null, it calls `GetAllCustomers()`, keeps statuses "GOSERVICE" or "SERVICE" with a non-blank `RoutingAgentId`, and groups by agent case-insensitively. The object is the agent channel, and calling customers off it under a "cust" name makes the routing logic look as if it reads a separate customer channel.

I'm renaming the local to `agentChannel` everywhere it appears, including the null check in the `activeByAgent` condition, so that no stale reference is left. I'm not restructuring or re-fetching anything, because the point is readability only. The hub code has a similar opaque `ctsMsg` for the ACCEPTCUSTOMER message, and I'm renaming that to `acceptMessage`. No behaviour changes, so existing tests on online-user listing and per-agent capacity should pass unchanged. A compile check is the main thing to confirm.